Several level-one tests make the game do what the scene itself should do. They call a camp's StartScene, the vagon's SetAlicia and StartRun, and the knight's Skip by hand, with comments such as "as its FSM's action does". The scene's story, lever and camp FSMs have no transitions, and the knight's strike clip has no end event, so nothing happens on its own. The level should run from its own events instead: the game start, finished resource tasks, and the knight's strike animation. The tests should then prove that this wiring works, not imitate it.

Right now the tests stand in for the level's wiring. E7 sends "StartScene" to the camp itself and asserts that the story FSM received ON_GAME_STARTED. The vagon test calls SetAlicia and StartRun before running the loop. The path-cleaner test clicks the lever and then calls Skip on CharacterKnight15 "as its clip's event does". On the scene side, story and lever each get a bare PlayMakerFSM, and the knight's Animator has no strike state or clip event. The tests call the methods themselves, so they only show that the methods work. They don't show that the level calls them.

The fix is to build the real triggers in the scene. The story FSM goes from Start to Run on ON_GAME_STARTED and sets the vagon going (SetAlicia, SetWorker, StartRun). The den's ON_RESOURCE_TASK_FINISHED starts the first camp, and the lever's starts the second. The knight's controller plays "Strike" while "action" is set, with a clip event calling Skip near the end of the clip. That matches the existing comments, which already say FSM actions and clip events do this. Faking the same thing from the test harness would leave the gap where it is.

This changes the order of events. The knight no longer waits for the lever-plus-Skip step. His own clip event lets him through, so blocker 2 should be gone by the time the cleaner reaches end 0. That is now one combined wait, and the lever only matters for the herald and blocker 1. The first camp is no longer tied to game start. It is tied to the den, so E7 takes a trigger parameter, "den" or "lever", clicks it, and waits until input is disabled before checking the bars. The ReceivedEvents assertion goes. The vagon is now started by ON_GAME_STARTED, so its test just runs the loop. I still need to check that the PlayMakerFSM test double fires transitions on these events, and that clicking the den really finishes its resource task.

The tests should pin down four things. With no manual calls, the vagon reaches its target with Alicia shown. Clicking either trigger brings the letterbox down and turns input off. The knight clears his boulder without help. The lever alone clears the herald's way.